NativeBackedViewModel2 cannot be built from a native IXformDynamicManager pointer. Derived view models, such as the dialog view model, need a base that takes the native model, wires up the native handle and observer, and can tear down the registered property state exactly once.

Right now NativeBackedViewModel2 holds m_spNativeModel, m_spModelObserver, m_IsDisposed and m_PropertyDestroyer. Nothing creates the handles from a native pointer, and nothing runs the accumulated destroyers. DialogViewModel6 and XformDynamicManagerViewModel will chain to base(nativeModel) and then register a destroyer per command or property. So the base needs an unsafe constructor taking IXformDynamicManager*. It wraps the pointer in NativeModelHandle8 and creates a fresh NativeObserverHandle5. The same shape is going into the sibling bases, so this one should match them.

For teardown I'll add a private DestroyViewModel. It snapshots m_PropertyDestroyer, nulls the field, invokes the snapshot and then sets m_IsDisposed. Nulling before invoking means a second call does nothing. It also keeps re-registration during teardown from being run in the same pass. A test should build a derived view model, call teardown twice, and check that each registered destroyer runs only once and m_IsDisposed ends up true. Where DestroyViewModel gets called from the Dispose path still needs a look.